In LorneLin's connection settings screen (frmImpostazioniConnessioni), entering several Arc Proc connections one after another does not behave reliably. After adding and confirming a few in the same session, clicking a row in the grid should show that connection's own code, description and other data. The connections not being edited should stay unchanged. Deleting the selected one (answering Yes) should remove only that connection, and pressing New afterwards should start a blank entry with no message box. Users manage several connections this way, so mixed-up or lost data is a real problem.

The screen is driven by event handlers: btnNuovo_Click starts a new entry, btnConferma_Click saves it, btnCancella_Click deletes after a Yes/No prompt, and selecting a row in grdDatabase loads that connection into the fields (txtCodice, txtDescrizione, txtServer and the rest). The case I have to make work is a whole session on one open form: create three connections, then go back through them. With a single connection the form probably looks fine. The trouble comes when its internal idea of "the current connection" carries over from one operation to the next.

My working hypothesis is that the form keeps some per-record state that is not reset at the right moments. That could be the key being edited, an edit/new flag, or a bound object. The likely places are after Conferma, on Nuovo, and when the grid selection changes. If so, a second Nuovo plus Conferma can land on the previous record, and a row click can leave stale values in some fields. Delete can then act on the wrong key, or leave the form in a state where the next Nuovo raises a message. I still need to read the form's handlers to confirm which of these actually happens.

I would rather fix how the form moves between records than add guards to one handler. A row selection should always reload every field from that row. Nuovo should clear both the fields and the working record. Conferma should leave the grid and the form's current key in agreement. Patching only the symptom I happen to reproduce would leave the other transitions fragile, and the test exercises all of them in sequence.

There are edge cases. The type dropdown ddlTipoConnesssione, with the value "ARCP ROC", and ddltipoAutenticazione are set through SelectedValue, while the text boxes are set through Text. Changing the type may itself clear or enable fields, so the test writes the type first and focuses each control the way a user would. Saving an Arc Proc connection probably checks the target database, which is why the test creates an OPERAT table there. The grid may also contain rows that are not part of the test, so the order check only looks at rows whose code starts with "CONN".

The test should pin down several things. Each of CONN1, CONN2 and CONN3, once selected in the grid, shows its own code and description. The grid lists the three in order of creation with the right descriptions. After selecting CONN2 and answering Yes to delete, btnNuovo_Click produces no message. Then, checked against BUS_Connessioni directly, CONN1 and CONN3 keep their descriptions and CONN2 is gone. That check assumes db.Valore yields an empty string for a missing row, which I should verify.

Cleanup runs in a finally block. It deletes the test rows with a LIKE pattern on "CONN_" and drops OPERAT, so a failing run does not leave connections behind for other tests. The test needs System.Linq, WinForms, the Telerik grid types, and the shared helpers in Tests.Programmi for server, user and password. The form-side change belongs in the LorneLin project and still needs to be written.